The T200 calibration screen does not build. Its partial class declares a parameterless constructor in more than one piece, so the compiler rejects it. This file also imports a namespace that the project no longer needs. The Loaded handler calls a calibration loader, a status monitor and a signal handler under names that do not match the methods the class actually provides. I want a single constructor that prepares the selector lists, the plate collection and the default calibration file path. The load handler should call the real methods. Plate labels should read "Plate1", "Plate2", and so on, with no embedded spaces.

Today this piece of DeviceCalibrationT200 has its own constructor. It calls InitializeComponent, fills the head, arm, channel, tip-angle and jog-step lists, creates plateCollection and Qxv4MArAFt, sets kcE4PVTYgm to Calibration.json under the base directory, and hooks DeviceCalibration_Loaded. Other pieces of the same partial class declare constructors as well, and C# allows only one parameterless constructor per class. In DeviceCalibration_Loaded, the calls to LoadCalibrationData, MonitorDeviceStatus and Left_ActuatorT200_SignalReceived probably do not resolve to members that exist. The class probably exposes that behaviour as InitializationCoord, TimerSubscribe and AspirationTest, and I still need to confirm those signatures match: a parameterless Action for the task, and the SignalReceived delegate for the handler.

I could keep this constructor and strip the others. However, one piece already has a constructor that calls InitializeComponent and then resolves Axes, Tips and Grippers from DriveBaseFacade inside a try/catch. That constructor is the natural single owner. I remove the constructor from this piece and move its list, collection, path and Loaded wiring into that one, placed right after InitializeComponent so it runs before the facade block. A facade failure is only logged, so these assignments still happen even when the facade throws. The bare InitializeComponent-only constructor in the third piece has to go too. The fields themselves must be declared in exactly one piece, not in several.

I also drop the unused DriverX.CommonModel import here. The plate label changes from "Plate  {i}" to "Plate{i}". Anything that matches plates by label text, such as calibration JSON entries or lookups, probably needs a check for the new format. The ordering inside the loop stays as it is, so positions 16 and 17 are still labelled reserved before the waste check.

Several things are worth pinning down in tests. The project should build. Constructing the control should register Loaded exactly once. After Loaded, the calibration data should come from the model-specific path, not the constructor default. Loading the screen twice should leave a single SignalReceived subscription, because the remove-before-add pair stays in place. The plate names should follow the new "Plate{i}" format.